Every test fixture that needs a named player copies the same four-step onboarding sequence: wait 90 frames, type the name into the name input field, click OK, then wait 60 frames. When the name panel or its timing changes, every copy must be edited. Tests should express "name the player, then continue" once.

Right now each fixture, such as StartInMenu, MainMenu, NewProfile, Level, NewGame, and this puzzle test, calls game.Run with "frames 90", a "type ProfilePanelGui/NameRequestPanel/NameInputField" command, a click on NameOkButton, and "frames 60". Some calls then append more commands in the same Run call, like the PlayButton and Easy difficulty steps here, or the F1 key and dump in CheatTests. I'll add a method on GameSession that takes the name and a params array of follow-up commands and concatenates them onto the prefix. That way single-call fixtures stay single calls, and the string that Run returns still covers the whole sequence, which CheatTests relies on.

The name is appended directly after the field path, as the one fixture that takes playerName already does, so the type command's text is unchanged. A bare helper that takes only the name would force a second Run call and split the output. In this test, the swap-puzzle flow after naming stays as it is. No new test is needed, because the existing tests still pass only if the shared prefix stays exactly the same.